The UI tests that drive the main form's menus are getting hard to read. Every time a test needs a dropdown to populate, it repeats a long reflection call that raises the item's mouse-enter handler. Every check of which grid areas are visible (tree, grid, columns, rows, measures) repeats a five-property array built from the current grid. The toolbar and view-menu test has several of these in a row. I want that test to read as plain steps and expectations, with no change to what it checks, so that adding more menu and layout cases stays easy and mistakes are easy to spot.

The test harness already has small helpers. Field fetches a private form member and Item finds a ToolStripItem by text. The toolbar/view test still writes two things out by hand. The first is typeof(ToolStripItem).GetMethod("OnMouseEnter", Members).Invoke(...) with EventArgs.Empty, used on the save dropdown and again on mnView. It runs whatever the form does on hover, probably filling or enabling the dropdown items before the test looks at them. The second is a new[] of _Main.Grid.ShowTree, ShowGrid, ShowColumn, ShowRow and ShowMeasure, compared against expected bool arrays after "Data area" and "Pivot area" are clicked.

I'll add two private helpers next to Item. Hover(ToolStripItem) is static and only wraps the reflection call, using the existing Members binding flags, so its behaviour stays the same. Areas() is an instance method because it needs _Main. It reads the grid into a local TOLAPControlGeneral and returns the five flags in a fixed order. I'll document that order in a summary comment, since the expected arrays depend on it.

I could have used a helper that takes the expected booleans and asserts inside it. I'm keeping Assert.Equal at the call site instead, so a failure points at the test line and shows both arrays, and Areas() stays usable for other checks. I also thought about opening the menus with ShowDropDown. That would probably not raise the same handler, and this refactor should not change how the tests trigger the form's code.

Edge cases: Areas() must read _Main.Grid each time it is called and not cache the grid, because the control may be replaced. Hover must keep invoking the ToolStripItem method on the actual item, whether that is a dropdown button or a menu item. No product code changes. The existing asserts, such as "Save all" disabled after disconnect, "Appearance" enabled, ShowRow false after toggling Rows, and the two area arrays, should pass unchanged and keep their meaning.